The method that opens a route in the maps application is called `MapsLauncher.A`. That name tells readers nothing, and callers in the archiving navigation code are hard to follow because of it. The same behaviour should be reachable under a name that says it opens a route between a start and a destination.

Two call sites here invoke `MapsLauncher.A`. The first is the navigation helper. It passes `AppSettingsTable.Model.KurzAdresse` as the start and `Zieladresse` as the target, or a fallback text from `StringTable.GetText5()` when `Zieladresse` is null. The second runs after the user confirms a message box with OK, and it passes `Start` and `Ziel`. In both places the method opens a route from one address to another. The single-letter name hides that intent.

I am renaming the method itself to `OpenRoute`. A wrapper or alias would leave the meaningless name alive, so I am not adding one. Behaviour and arguments stay the same. The surrounding logic also stays as it is, including `result.Erfolgreich = false` after the dialog. The declaration in `MapsLauncher` has to change, and so does every other caller elsewhere in the project, which I still need to search for. A build should confirm no reference to the old name is left. A test, if one is practical, should check that both paths still hand the same start and destination strings to the launcher.